When a long press opens Akane's character detail from the deck screen, the booster area does not show the power of the booster she already holds (card 9004). It should show that value, which is 100, so players can judge the slot they have before they pick a new booster for her second HP slot. The booster test should check this.

Right now BoosterSlotIsSetAndSaved sends the long press on texture_chara_00_000 and the tap on booster_hp2 in one Taps call. Nothing is checked between them, so the detail screen is never inspected. The wanted behaviour is that the detail view shows the power of the equipped 9004 booster in a label. That probably means a change to the character detail screen code so it fills a label named m_boosterPowerLabel from the held booster's data. That code still needs a look at how booster power is stored.

In the test I split the tap sequence. After the hold I wait with World.Until until m_boosterPowerLabel exists and reads "100". Only then do I tap booster_hp2 through TapWhen, so the tap cannot land before the detail screen is built. The rest of the flow stays as it is: the LM_BOOSTERDECK list, picking 9006, saving, and returning to Character_Top. The test should fix both the label's presence and its exact text. A label that exists with stale or default text should fail.